The helper that pulls the file name out of a transfer id is named `Backend`, which says nothing about what it returns and misleads anyone reading the upload-completion and cancel handlers. It should be renamed so that its purpose, extracting the name part of the id, is obvious at every call site. Behaviour must stay exactly as it is.

`Backend(id)` returns the part of an id before the first '|', or the whole id when there is none. Its own comment gives the example "log.txt|7" yielding "log.txt". In the upload wait logic, `OnProgress` and `OnCancel` compare that result against `name` to decide whether an event belongs to this upload. Reading `Backend(id) == name` suggests a backend or server is being matched, when it is really a file name. I'm renaming the method to `FileNamePart` and leaving its body untouched. I'm not adding a comment at each call site, because a name that carries the meaning is enough.

The method is `internal static`, so other code in the assembly may call it. I'll check every reference in the project, including any tests, and update them together so the build keeps working. Behaviour doesn't change. A test can pin the split: "log.txt|7" gives "log.txt", and an id with no '|' comes back whole.